When an SVG is drawn into a target rectangle that does not sit at the surface origin, the shapes land in the wrong place. Rectangles, circles, ellipses, lines, polylines, polygons and paths are all drawn relative to the top-left of the surface instead of the top-left of the target area. An icon placed at, say, (50, 20) still shows up at (0, 0). Every shape type should honour the target position, so SVGs can be placed anywhere on a surface and not only at its corner. Path data should keep its current scaling behaviour.

Today each shape renderer maps SVG coordinates to surface coordinates only by multiplying by scaleX and scaleY. RenderRect, RenderCircle, RenderEllipse and RenderLine compute their positions as shape.X * scaleX and shape.Y * scaleY, and the polyline and polygon loop does the same for every point. Nothing adds the target's position, so the scale factors are applied but the result is anchored at the surface origin. That is the cause: the renderer has a target rectangle, probably targetBounds, and uses it to derive the scale but never uses its X and Y as an offset.

For the shapes the renderer computes itself, the fix is to add the offset directly: targetBounds.X plus the scaled X, and targetBounds.Y plus the scaled Y. Widths, heights and radii are sizes, not positions, so they stay as plain scaled values. Lines are the one trap here. The parser stores the end point in Width and Height, so in RenderLine those two values are coordinates and not sizes. x2 and y2 need the offset too, or every line would be stretched back toward the origin. The comment already in RenderLine describes this mapping.

Paths work differently. The path data goes to graphics.DrawSvgPath as raw text, and by design it is not scaled. I can't offset its coordinates without parsing and rewriting that text, which is more work and carries more risk than the problem needs. I will wrap the fill and stroke calls in graphics.Save(), graphics.Translate(targetBounds.X, targetBounds.Y) and graphics.Restore(). That moves the path to the target origin and leaves its scale unchanged, which matches the existing note that paths are not scaled. I will update that comment to say paths are now moved but still not scaled. Using a transform for the other shapes as well would be cleaner in theory. But they already scale by hand, and pen widths and the corner and circle radii use Math.Min of the two scales, so mixing in a transform there could change how strokes look. Explicit offsets keep their behaviour predictable.

Edge cases: the early return for empty PathData runs before Save, so there is no unbalanced Restore. Restore must come after both the fill and the stroke. Nothing between Save and Restore returns early, so the state stays balanced. I should check whether DrawSvgPath or CreateColorPen can throw. If they can, a try/finally might be worth adding, but for now the calls are straight-line code. A target at (0, 0) gives exactly the old output, which is a useful regression check.

Tests should render each shape type into a target rectangle with a non-zero origin. They should confirm that the rectangle position, the circle and ellipse centres, both line endpoints and every polygon point are shifted by the target's X and Y, and that sizes are unchanged. For paths, a test should confirm the drawn path is translated by the target origin but not scaled. A separate case with the target at the origin should produce the same output as before.